When a control is cloned on the sheet-entry form, the copy picks up internal properties from the source, such as Parent, WindowTarget and Site. The copy then misbehaves or ends up wired to the wrong place. Cloned controls should copy only the designer-visible settings and keep their own parent, window target and site.

The cloning routine creates a new instance of the source control's type with Activator.CreateInstance. It reads every property descriptor from TypeDescriptor.GetProperties on both the source and the new control, then walks childProperties by index and copies the values across. That unfiltered set includes non-browsable infrastructure properties like Parent, WindowTarget and Site. Copying these reparents the clone, hands it the source's message target, or attaches it to another designer site. That is the cause of the breakage.

Passing {BrowsableAttribute.Yes} as a filter to both GetProperties calls limits the loop to what the property grid would show. This is simpler than keeping a blacklist of property names, and it covers any other hidden internals too. Both calls must use the same filter, because the loop probably pairs childProperties and newProperties by index. Content-serialised child collections still need to come through the filter so the recursive cloning keeps working. A test should clone a container holding children and check three things: the clone's Parent is not the source's parent, the children are copied, and visible properties like Text and Location match the source.